Stepping to the next or previous value in this control only recognizes the current entry when the stored value itself equals the Text string. For non-string values, such as enums or numbers, the current position is never found, so stepping jumps to a fallback instead of the adjacent value. Stepping should follow the displayed text for any value type.

Right now the loop over values calls values[i].Equals(this.Text). That only succeeds when the element is a string with the same content. When the values are of another type, the comparison is always false. The match is never found, and the no-match fallback runs instead. The doc comment describes that fallback: next gives C and previous gives A. So the user cannot step from the current item to its neighbour. The fix is to compare what is displayed with what is displayed. I turn each value into text with ConvertToString and compare that to Text using string.Equals. The static call also copes with a null on either side.

I am not changing the wrap-around or the fallback. The summary comment needs updating to describe text-based matching. A test should use non-string values, such as an enum. It should check that next from B gives C, that next from C wraps to A, and that the no-match case is unchanged. I still need to check what ConvertToString does with null and with custom converters.